From the supplier record, the Invoices, Current Account, Transactions and Orders buttons are unreliable. Each one tears the supplier screen down from inside its own click handler and then opens the next screen modally. Moving between these screens should work every time without errors or a crash. The screen being left should disappear from view, as it does today, and the next screen should open on its own.

Each navigation handler in PCFFOR_Ficha_Fornecedor calls Me.Dispose() and then keeps running. It creates the next form and calls ShowDialog, and btnCRec_Click also sets mTipoConta. The form is therefore destroyed while its own Click event is still on the stack. WinForms probably still touches the button or form after the handler returns, through focus or message processing, and that can fail on a disposed object. When the next dialog closes, control also comes back into a method whose form no longer exists. The comments already warn that code after Dispose must not use this form's controls, which shows how fragile this is.

I will replace Dispose with Hide in these four handlers. Hiding gets the form off screen before the next dialog opens, so the user sees the same thing, but the form object stays valid until the handler finishes. Moving the Dispose after ShowDialog would keep the old form visible behind the dialog, so I won't do that. The same Dispose-then-ShowDialog pattern appears in the faturas, encomendas, item-list, header and print forms, and they get the same treatment. The comments that still say "disposed" will read wrongly and need a look. Hidden forms are no longer released at this point, and where they do get disposed now needs checking. A test should click each button, confirm the next screen opens with the previous one hidden, and close that dialog without any exception. For the current account button, it should also confirm mTipoConta is "F" when the account form loads.